The UI test classes each keep their own copies of the same helpers: walking a control tree, calling a non-public method by reflection, and answering Mono's file dialog after it has listed its folder. The copies have drifted apart. One answers on every twentieth tick through a shared static counter. Another looks methods up by argument types. One shared set of helpers is wanted, so every test behaves the same way.

This file has its own private recursive Descendants, which the timer uses to find a Save or Open button, and its own Call. That Call walks the type and its base types by name and parameter count and returns the invoked method's result. ImageInputFormTests already has All for the tree walk and an internal Call. Its Call, though, uses GetMethod with the argument types, which fails for a ref parameter such as WndProc's and misses private methods of base classes. So I am moving the looser search into ImageInputFormTests.Call, with the MissingMethodException when nothing matches. The private Call here then simply forwards to it, and Descendants goes away in favour of All. The shared Call returns void, so this wrapper becomes void too. I still need to check that no caller here uses its result.

The file-dialog answering moves into a shared AnswerFileDialog factory. Each returned handler closes over its own ticks counter. That replaces the other test class's static counter, whose modulo test carried state from one dialog to the next. Both the Save and the Export tests switch to it, as does the photo browse test. A test should pin down that WndProc-style ref calls still resolve, and that two dialogs answered in a row each wait their full second.